The image accessors in ImageResources carry numbered names like GetBitmap085, GetBitmap086 and GetBitmap095. These names say nothing about which picture comes back. In the cache settings panel the currency grid marks the default currency with one icon and the other rows with another, and the save button has its own icon. None of this can be understood without opening the resource class. Each accessor should be named after the resource it loads, and every caller should use the new names. The grid and the buttons must show exactly the same images as before.

Today every accessor in ImageResources is a numbered GetBitmapNNN method. Each one fetches a named object from the resource manager and casts it to Bitmap. Some bodies I can read directly: GetBitmap012 loads "ChartS" and GetBitmap014 loads "ChartSimA". So the real resource key is already in each method, and the method name just hides it. In this panel, the currency grid puts the GetBitmap086 image into column 5 of the default row, which is the row with 1 in column 6. Every other row gets GetBitmap085. Clicking a row resets all rows to 085, gives the clicked row 086, and sorts descending on column 6. The save button uses GetBitmap095. To follow that logic you have to know which number is which picture.

I'll rename each accessor after the resource key it already loads, so the name and the key can't drift apart. I'll use the same scheme the method bodies suggest, for example GetChartS and GetCompanySimple. For this panel, 086 probably becomes GetPrinter, 085 GetTumbler and 095 GetArrow01. I still need to check each of those against the key in its method body and not trust the number. A lookup table or a comment next to each call would also explain the numbers. But both would leave the opaque identifiers in place and could go stale, so renaming is the cleaner fix.

This is a pure rename. The conditions, the column indices, the row-0 default rule, the sort and Currencies_Changed all stay as they are. Because these accessors are internal static methods called from many controls, every call site has to change at once or the build breaks. That includes DetailEditor and RecordGridPanel3, plus whatever else the compiler reports. A useful check is that each renamed accessor returns a non-null bitmap for its key. By hand, I'll confirm that the default currency still shows the same marker after load, after adding the first row, and after clicking a different row.